The generated XML encode methods test elemDeclType for null by first casting it to System.Xml.XmlQualifiedName. That cast is noisy, varies from file to file, and ties the check to a different type than the parameter's own. I want plain null checks on the declared type everywhere, with xsi:type output unchanged.

In encode, elemDeclType is declared as XBQualifiedName, yet the check casts it to System.Xml.XmlQualifiedName before comparing with null. Only then does it call XSD_TYPE.equals(elemDeclType) to decide whether to write xsi:type. One comment even says the cast exists to select the XmlQualifiedName null comparison. That makes the test depend on a conversion or operator outside the parameter's own type, which probably needs a look to confirm it is plain null semantics. Some variants also cast the null literal. I'll compare elemDeclType with null directly and leave the XSD_TYPE.equals condition and the nested-if layouts as they are.

The same pattern runs across many generated types in the edikte and uvst namespaces, including files beyond these, so I'll search for every such cast and fix them together. The TransactionData comment about the cast will then be wrong and should be updated. Tests should cover three cases: a null declared type writes no xsi:type, a differing type writes it, and XSD_TYPE itself writes none.